In ScoreBoardWindow.OnGetHighScoresEnded, the parsed high-score response is held in a variable named `obj`. That name says nothing about what it holds, and it reads as if it were a generic object. Give it a name that shows it is the parsed JSON node. Behaviour must stay exactly the same.

OnGetHighScoresEnded passes the raw response string to JSON.Parse and keeps the result in a local called `obj`. It then reads several values from it: `msgs.user_location` as an int, `msgs.rank` as a string, and, for each entry in scoreItems, the `username` and `rank` under `msgs.msgs[i]`. Those go to scoreItems[i].Init along with the position i + 1. The JSONNode type already tells the reader what the variable is, and `obj` suggests a plain object. So I'm renaming the local to `node`, which matches its type.

This is a rename of a method-local variable only. Every read of it lives inside this method, so only these five lines change and nothing in other files needs touching. The JSON keys, index access and Init call stay exactly as they are. The existing limit also stays: the response must have at least as many entries as scoreItems. No new test is needed. Any existing check of the scoreboard output should still pass unchanged.